Under Mono, closing the flash window with the title-bar close button leaves the main window disabled when the flash window was shown modally, so the application becomes unusable. Closing it should bring the main window back, while a close during a running avrdude upload must still be refused.

Today FlashForm_FormClosing always sets e.Cancel to true for a user close. It then resets and hides the form when uploadInProgress is false. Other close reasons pass through. For a modeless form that is fine. For a modal one, Mono apparently keeps the owner disabled after a cancelled close, even though the form then hides itself. The fix is to cancel only when the form is not Modal, or when an upload is running. A modal dialog that closes normally is hidden anyway, so the reset in the not-uploading branch still makes sense. During an upload the close stays refused whether the form is modal or not.

The other forms with the same always-cancel pattern need the same treatment. The param forms refuse a close while their send button is disabled, which plays the role uploadInProgress plays here. A test should check three things. Closing a modal instance re-enables the main window. Closing during an upload is still refused. A modeless instance is still only hidden, so it can be shown again.